In the dark portal window, opening a portal's info panel a second time without first closing the scene view leaves the previous difficulty items in the grid, so duplicates pile up. When the portal is closed today, the previous selection also stays set. Each open should show only the current portal's difficulties.

Right now, opening a portal first checks OpenDaysList against the login day of week and returns early if the portal is closed that day. Otherwise it reallocates difficultyArray and builds new difficulty items. The old items are destroyed only by the scene-view close button, so any other path to a reopen stacks new items on top of the old ones. The early return also leaves selectSceneId holding whatever was chosen before. That stale id probably lets later code act on a scene that isn't valid now.

I'll clean up at the start of each rebuild instead of relying on the close button. Before reallocating, I reparent selectObj to the window's transform and deactivate it. It is probably parented under one of the old items, and destroying that item would take it along. Then I DestroyImmediate each non-null entry, so the grid's child count is already correct when the new layout runs. A null difficultyArray on the first open is skipped. In the closed-day branch I reset selectSceneId to 0. A test should open twice without closing and check that the item count equals DarkPortalDiffuseList.Count, and that selectObj survives.